The map scene's unit info short popup gets only a "stars" transform. The arena's popup is set up more completely: its stars, ability parts and hidden prototypes. The map's popup, and the battle's full popup, should get the same setup so they behave the same way.

Today MapScenes builds the map's unitInfoShortPopupPrototype and then only assigns "_stars", pointing it at a new object named "stars". BattleScenes does much the same for UnitInfoFullPopup with an object named "Stars". ArenaScenes already has a private UnitInfo helper. It deactivates the popup, sets "_stars" on an object named "_stars", and per its purpose handles ability parts and hidden prototypes. I still need to check the rest of that helper's body. The map and battle popups are missing whatever it adds beyond stars.

Rather than copy that setup into two more places, I make ArenaScenes.UnitInfo internal and call it from both scenes. The helper's parameter is UnitInfoShortPopup, so passing a UnitInfoFullPopup probably relies on it deriving from the short popup, and I should confirm that. The helper also calls SetActive(false) on the popup. The map loop deactivates the popup again afterwards anyway, so the state matches. The stars object's name changes to "_stars", which needs a check for anything looking it up by name. A test should confirm "_stars" and the ability fields are non-null on both popups.